The print tests only cover diplomas: they check that diplomas follow whichever of birth years, categories or the overall event is checked. Nothing covers the club placement summary ("Umístění podle klubů") printed from the same competition. A regression there would go unnoticed, so we want a test showing that each club's place counts come from the same checked-group results as the diplomas.

The existing test builds a competition with `Competition()` and prints diplomas for three setups: by year, by category and overall. It asserts which swimmer and place land on each page, and it checks that an untemplated setup throws. That covers diplomas only. The placed summary, which counts how many places each club collected, is probably computed from the same results through `ClubResultsManager`, but no test holds it to the same grouping. The test name also talks only about diplomas, so I'm renaming it to say that both places and diplomas follow the results of the checked groups.

I'm extending this test instead of writing a new one, because the fixture already has swimmers from PKB and SKP with known placements across the checked groups. I build a `PlacedSummaryViewModel` with `FinalPosition.Total`, print it through `PlacedSummaryPrinterService` with the context and a new `ClubResultsManager`, and match each club's row with whitespace-tolerant regexes: PKB 1 0 1 0 and SKP 0 0 0 1. Matching loosely keeps the test independent of column alignment while still fixing the counts. The error-case assertion stays last, unchanged. No production code should need to change. If these counts fail, that points to a real inconsistency worth looking into.